In the AccessHelper class, four query methods each create a local OleDbDataAdapter named myDB. The name suggests it holds a database or a connection, but it is a data adapter. That is misleading next to the real connection object, oleConn. The project is going through a naming cleanup, and the other files are getting descriptive names in place of placeholders and misleading ones. Rename this variable so it says what it is. The methods must keep the same behaviour: the same SQL, the same fill of the returned DataSet, and the same disposal order.

Each affected method in AccessHelp follows one pattern. It builds a DataSet myDs, an OleDbCommand myComm, an OleDbDataAdapter, a connection string from ConnPrefix, the file name, the password and ConnSuffix, and an OleDbConnection oleConn. It points the adapter's SelectCommand at myComm and calls Fill(myDs). Afterwards it closes and disposes the connection and disposes the adapter and the command. The adapter is the only piece whose name misleads: myDB reads as "my database" even though the adapter holds no connection or database state of its own.

The fix is a plain local rename to myDa. It fits the existing myDs and myComm naming: a short prefix plus the ADO.NET type abbreviation, which is the conventional "da" for a data adapter. I considered a longer name like dataAdapter. That would clash in style with myDs and myComm in the same few lines, so I keep the short form. Other files in this cleanup also move toward descriptive names, such as recordDs replacing cus and selRowCnt replacing aaa. Matching the local style of each file seems better than forcing one scheme across the whole project.

The rename has to be complete within each method: the declaration, the SelectCommand assignment, the Fill call and the Dispose call. The methods are not uniform about where disposal happens. In two of them, the one selecting ItemName from TabName and the select-star one, Dispose sits inside a finally block. In the two longer multi-condition methods, it runs after the try, one after a finally and one after a catch. The rename has to touch each of those spots. Missing one would fail compilation rather than silently change behaviour, so the compiler is a good safety net here. I am only renaming, so the asymmetric disposal stays exactly as it is. Restructuring it into using blocks would be a separate behavioural change.

Edge cases are minimal because this is a local identifier with method scope. The risk is shadowing or colliding with an existing field or variable named myDa. A quick search of the class should confirm that nothing else uses that name, and that no reflection or string lookup references myDB. The latter is very unlikely for a local.

Nothing outside this class needs to change for this rename. Callers like GetTabAllRecord and MultCondGetTabRecordBetweenTime keep their signatures and return values. The caller-side renames in the form code are independent cosmetic work done alongside.

For testing, the point is that behaviour is identical. A build is the main check. Beyond that, running the record queries against a sample database should give the same row counts and columns as before, for both the unfiltered query and the filtered date-range query. It should also still release the file lock, so the database can be reopened or backed up right after a query.